The colour legend in the exported KML does not match the line colours: the value ranges in each legend row are computed with a different number of steps from the one used to colour the track, so a row's range does not describe the segments drawn in that colour. The first legend also shows a stray "TBD" after every range. Legend rows should give the true value range of their colour, for both legends.

Right now both legends split their range, maxColorValue minus minColorValue and maxVario minus minVario, into 16 equal parts for `valuestep`. The loop then writes 16 rows (i from 1 while i < 17), each coloured with GetColorFrom3ColorScale(i, 1, 16, Green, Yellow, Red). The existing comment says GetIndex, which picks the line colour, uses 15 steps. So the legend ranges and the actual line colours drift apart further up the scale. The first legend also appends a literal "TBD" unit placeholder to each row, which looks broken in the viewer. The cleanest fix is to compute the legend step the same way GetIndex does, dividing by 15 rather than 16, and to drop the placeholder instead of guessing a unit. I leave the row count and the colour scale call alone so that row colours stay as they are. I'll also rewrite the comment so it states the alignment instead of the mismatch.

One edge case I need to check in GetIndex: with 16 rows and a step of range/15, the last row runs from maxColorValue to one step above it. Whether that top row really matches how GetIndex assigns the highest index (rounding versus truncation) needs a look. The vario legend gets the same divisor change. Whether its row text also carries a placeholder still needs checking. A test should check that a value at a known offset from the minimum falls into the legend row whose colour GetIndex gives it, and that no "TBD" appears in the output.